The scheduled data exporter has some careless naming. The data-fetcher field in AutoExportRuntime is misspelled as "fecther", and the startup code uses the terse name "sid" plus a clumsy two-step culture setup. These should be cleaned up for readability, with no change in behaviour.

AutoExportRuntime holds its ITaskDataFetcher in a private field named _fecther. The constructor assigns it a TaskRemoteDataFetcher for the task id. The paging method calls LoadNotExportedDataPaged on it, and Finished calls ExportFinished on it. The name is just a typo. Because the field is private, renaming it to _fetcher only touches those three uses inside the class. No callers elsewhere need to change, and I'll still search for the old spelling to be sure. A refactoring rename would do the same job, and I only need a clean build.

I'm also tidying the entry point. There, args[1] becomes sessionId instead of sid and is passed on to TokenManager.GetToken the same way. The CultureInfo that is declared as null and then assigned collapses into a direct assignment of new CultureInfo("zh-CN") to CurrentUICulture. None of this changes behaviour, so there is no new logic to test. Compiling and checking that an export still pages and finishes as before is enough.